Command bindings are sometimes not set up or revised for a document whose project is active and licensed. Pending bindings then stay queued and the intervention behaviour never appears. Binding setup and revision should see the same project state that document saving sees.

Both `ReviseCommandBinding` paths in `GuardianCommandIntervention`, and the `SetupCommandBinding` path elsewhere, call `SessionLightCache.Instance.GetProjectInfo` with `false` as the second argument. `DocumentSaved` passes `true`. If the lookup returns null or a project that is not active, the `IsActive` check fails. The queued variant then registers nothing and leaves its queue filled. The bool probably decides whether the cache may resolve or refresh the entry instead of returning only what is already cached, so the binding paths probably miss projects that are not yet cached. I still need to confirm that against `GetProjectInfo` itself.

I'll pass `true` at all three binding call sites rather than add a separate warm-up step before binding. `DocumentSaved` can then rely on the method's default arguments, which I need to check still give `true`. A test should cover a document whose project is active but not yet cached. `ReviseCommandBinding` should register its bindings and drain the pending queue, and an inactive project should still leave the queue untouched.